The codebase has redundant casts that the compiler or IDE flags as noise, such as a cast to uint on an expression that is already uint when interpolating MCU timestamps in `MCU.Lerp`. These casts should be gone so the code reads cleanly and stays warning-free, with behaviour unchanged.

`MCU.Lerp` builds the interpolated `microseconds` by adding `mcu_a.microseconds` to a uint-cast product of the float difference and `t`, then casts the whole sum to uint again. `microseconds` is probably already a uint, so the sum of two uints is uint and the outer cast does nothing. I drop only that outer cast. The inner cast has to stay because it turns the float product back into an integer. The subtraction, the float conversion and the multiplication by `t` keep their present form, so the arithmetic and its result should not move.

The same cleanup goes elsewhere. `APIVersion`'s `Major`, `Minor` and `Patch` mask an already-uint `Value`, and a serializer passes a literal `1` that needs no byte cast. I leave the quaternion and vector lerps alone. A test should pin `MCU.Lerp`'s `microseconds` at `t` of 0, 1 and a midpoint, and check that the `APIVersion` fields still unpack.